Spending weapon experience stores the "WExp" preference as a string, while the code that earns or grants it stores the same key as an integer. Reads of that key then disagree with each other. The balance should be persisted in one consistent type so that it stays correct everywhere.

Right now DecreaseWEpx subtracts the amount from wExpTotal and saves the result with PlayerPrefs.SetString under "WExp". TrySpawnWExp and Test_Add1000WExp write that same key with SetInt, and the doc comment on this method admits the mismatch. After a spend, an integer read of "WExp" probably falls back to its default and not the real balance. The result depends on which writer ran last. I'll save with SetInt("WExp", wExpTotal) so that every writer agrees. Switching the other writers to strings would spread the inconsistency further, and integers match the field's type. I'll also rewrite the comment so it states the single convention.

The collection test that checks the saved value after a spend currently reads the key as a string and expects "8". It has to read it with GetInt and expect 8, while the on-screen text stays "8". Any other place that reads "WExp" with GetString still needs a look. Old installs may already hold a string value, so a load path for that case may be worth checking too.